When the host program starts, it creates the start scene and then runs a fixed 10 frames. That is often too short for the asset bundle download to finish. The game then never reaches the lobby, or the first commands land on the wrong scene. Startup should keep running frames at the engine's normal pace until the first level has loaded or the connection error notice has appeared.

A second problem: the `send <object> <message>` command cannot pass a value. So the vehicle's slide, which takes `true`, cannot be driven from the command line. `send Vehicle Slide true` should work.

Right now Main adds a "Start" GameObject with a GameStarter whose bundleAddress comes from GAME_BUNDLE_ADDRESS, then calls EngineHost.Run(10) and prints. A bundle download takes real time, not frames, so ten frames can finish before GameStarter loads anything. I'll move this into a public StartFirstScene(bundleAddress) so a test can call it. It steps one frame at a time and sleeps about 1000/30 ms between steps, so the download can progress at the engine's pace. It stops when the starter is destroyed, which happens when the first level loads (probably the Lobby), or when a NotificationPopup exists, which is how the error shows.

I'm not using a frame cap. A cap would bring back the same race. The error popup is already the terminal state for a missing bundle or index, so the loop still exits on failure. One risk remains: if a download neither completes nor errors, the loop never ends. I'm accepting that, on the assumption that the downloader always resolves one way or the other, which still needs a look. The `null != starter` check relies on Unity's overloaded null for destroyed objects.

For `send`, I'll split the line into at most 4 parts instead of 3. When a fourth word is present, it is parsed with bool.Parse and passed as the value; otherwise null is passed, as before. Bool is the only value type the game's input gives, so I won't add general type parsing. I'll make Execute public so tests can drive the real command path, and update HELP and the InGameLevel comment to show the optional value.

For tests, a bundle test should call StartFirstScene against a served index and bundle, then assert that exactly "Lobby" was loaded. The vehicle test should go through Execute("send Vehicle Slide true") and check that the vehicle is back at y 0.